The admin pages call their rows-per-page setting `PageNumBer`. The name reads like a page index and sits right beside `CurrentPage`, which invites confusion and misuse. It should be renamed everywhere to say plainly that it is the number of rows per page. Paging behaviour must stay exactly the same.

In this menu page, `PageNumBer` is an int set to 10. `Search(int page)` passes it to `_db.sp_Menu_Loadgrid` together with the filter text and the page index. The stored procedure treats it as a row count per page, but the name suggests a page number. That is easy to mix up with the `page` argument and the `CurrentPage` field. The same field, with the same meaning, appears in the student, course and lecturer admin pages, where it feeds `Skip((page - 1) * …).Take(…)`.

I'm renaming it to `PageSize` in every one of those pages rather than adding comments. A consistent name is what actually prevents misuse. It's a private field, so the rename touches only its declaration and its uses in `Search`. The value of 10 and the argument order to the procedure stay as they are. No test should notice any difference: the grid should still show the same ten rows for each page.